Some of the easing helpers give wrong results. The three-argument Slerp stops about halfway between start and end instead of arriving. The curves that are meant to overshoot or dip (Spring, the Back and Elastic variants) get clamped to the start–end range, so they lose that motion. Animations built on them look flat or never finish. The tests should also check that the screen rectangle returned for a UI element centred on its position covers the element.

The current test pins the faulty Slerp behaviour: it expects Slerp(1) to equal Mathf.Sin(0.5), and its comment even says Slerp "stops about halfway". The cause is that the one-argument Slerp returns Sin(value / 2), which is only about 0.479 at value 1. A quarter-period sine, Sin(value · π/2), reaches 1 at the end. The overshooting curves have a separate cause: their start/end overloads pass the curve through Mathf.Lerp, which clamps any overshoot. Those overloads need LerpUnclamped. I will leave Linear's clamping and EaseInQuad's unclamped extrapolation as they are, and keep the asserts that Spring clamps its input so out-of-range progress gives 1 and 0 and no NaN.

In the test, I replace the halfway assertion with Slerp(0, 10, 1) landing on 10. I add checks that Spring at 0.5 goes past 10, that EaseInBack at 0.5 dips below 0, and that EaseOutElastic at 0.1 goes past 10. I use inequalities here because the exact peak values do not matter, only that the values are not clamped. I also update the comment to match. Separately, I want a test for RectTransformToScreenSpace with a null camera, which is the overlay-canvas case. A new RectTransform has its pivot at the centre, so a 200×100 element at (300, 500) should map to Rect(200, 450, 200, 100). The extension's handling of the pivot still needs a look to make sure it meets that.